The shop tests carry their own private helper for dismissing the reward window that pops up after buying or claiming something. An equivalent helper already exists in the activities tests. Having two copies means they can drift apart. The shop copy polls frame by frame for a GameRewardView and then looks the view up a second time. The activities copy goes through the shared await helper. The shop tests should close reward windows exactly the way the activities tests do, so there is one place to fix if that flow changes. Test behaviour and assertions should stay the same.

Right now the shop test class defines a private static CloseReward. It waits with Fixture.FramesUntil until FindObjectOfType<GameRewardView>() returns something. It then calls FindObjectOfType again, finds the "btn_ok" child, invokes its Button onClick, and waits two frames. The activities tests have their own private CloseReward. That one gets the view through Await<GameRewardView>(), clicks the same "btn_ok" button and waits the same two frames. The two do the same job, but the shop copy repeats the search and has its own waiting logic. If the shared Await helper is changed later, for example to a different timeout or failure message, the shop tests would not pick that up.

I could merge them by moving the helper into a shared utility class. But ActivitiesTests already owns the Await-based version, and other test classes already call across to each other, such as LoginTests.BoxText() and LoginTests.PressOk(). So the least disruptive step is to make the activities helper internal instead of private. Then I delete the shop copy and point every call site at ActivitiesTests.CloseReward(). The call sites are the charge flow after a Penny purchase, both gift pack buys, the monthly member reward, and the two growth gift claims. The existing doc comment on the activities helper already describes what these callers need, so it stays as it is.

One edge case needs checking: whether Await<GameRewardView>() waits until the view exists, rather than grabbing it at once. The old shop helper waited explicitly. If Await did not wait, the calls straight after OnBtn or OnBtnGet could race the window opening. Await is presumably generic over component type and wraps a wait-until-found loop, given how the activities tests use it, but I should confirm that and its timeout before relying on it. Both helpers wait the same two frames after the click, so the assertions that follow on user.Gold and HandlerPlayerProperty.inst.gold should see the same state as before.

No new test is needed. The existing shop tests are the check. They should still pass with identical expectations: the gold totals such as 6000, 306000, 321000 and the growth-gift sum, the conch dropping to zero, and the "已领取" label appearing. If any of them hangs or fails at a reward window, that points to a difference in how Await waits compared with the old FramesUntil.